The test helper that drives the shard control form is named `Panel` and lives in the test namespace. That name hides the Windows Forms `Panel` type, so a test cannot easily refer to a real panel control. Upcoming tests for the API key tab need to check that the secret panel becomes visible after a key is created. The helper needs a name that does not clash with any Windows Forms type, so tests can ask for form controls by their real types. The helper's behaviour and constructor arguments should stay exactly as they are.

The helper is declared inside `ShardControl.Tests` as `internal sealed class Panel : IDisposable`. It sets `XDG_DATA_HOME` and the download URL variables, then exposes the `ShardControlForm` plus methods such as `Get<T>`, `Set`, `Text`, `Click` and `After`. The test files import `System.Windows.Forms`. In C#, a type declared in the enclosing namespace takes priority over a type brought in by a using directive. So wherever a test writes `Panel`, it gets the helper and never the WinForms control. So far that has not mattered, because no test has needed to name a WinForms panel.

The coming key-management tests do need it. They want `panel.Get<Panel>("apiKeySecretPanel").Visible`. With the current naming, `Panel` there means the helper. The call would at best fail to compile, because the helper has no `Visible`. At worst it would look up the field under the wrong type. The clash has to be removed before those tests can be written naturally.

I could keep the name and work around it. One option is a using alias such as `WinPanel`. Another is to write `System.Windows.Forms.Panel` in full at each use. Both keep a trap in place: every new test that names a panel would have to remember the workaround, and a test that forgets it gets a confusing error. The helper is the thing that wraps the whole control panel form. Renaming it to `ControlPanel` describes it better and removes the clash for good. The constructor keeps its optional `ini` and `central` parameters, so call sites only change the type name.

This test file needs every `using (Panel panel = new Panel(...))` updated to `ControlPanel`. That covers the startup-tabs test, both constructions in the save-configuration test, the browse test and the popout test. The private `ClickPopout` helper also takes the panel as a parameter, so its parameter type changes too. The helper's own declaration and constructor change as well. The other test classes probably construct the helper too, and each one still needs a check that it picks up the new name. Any leftover reference would now quietly mean the WinForms `Panel` and fail to compile, which at least makes misses easy to find. Local variables can keep the name `panel`, because only the type name clashes.

No runtime behaviour changes here, so the existing tests in this file should pass unchanged. They still check tab titles, the saved ini lines, the dropped central UDP host, the browse dialog and the popout log window. The real check comes from the key tests. Once `Get<Panel>` resolves to the WinForms type, they can assert that the secret panel is visible after a key is created, alongside the list rows and status labels.